The test helper that drives a crash spawns an obstacle, waits for game over and steps once, but gives the caller nothing back. A test cannot then check that, after retry, the run moves past the obstacle that knocked the dot down. The helper should give the caller that obstacle.

Right now Crash in the Play helper spawns "obstacle1" with Spawn("obstacle1", 10). It calls setID(1) on its ObstacleController, waits with Until for Engine.showGameOver for up to 10, then calls Host.Step(). The spawned object is dropped, so a caller has no handle on what hit the dot. The game-over test wants to assert that after retry the run carries on past that obstacle and isHIT stays false. That check needs the obstacle itself. Finding it again among Clones by name would be fragile if more than one obstacle1 is alive.

So I keep the obstacle in a local, make the method return GameObject, and return it after the step. The comment should say it hands back the obstacle. Existing callers that ignore the result still compile. The obstacle may get destroyed later, so a test using it should allow for null, or check its z against the dot's. The helper itself stays small.